The command runner that drives the game from typed commands repeats the same "advance one frame" step in every input case, so adding or changing a command means copying that tail each time. Press and hold differ only in whether the input is let go after the frame. Behaviour should stay the same: look, press, hold, release and Escape each take effect for one frame, press lets go afterwards, and unknown commands still report false. The "show" view line should report only field of view and zoom bar, without the camera's facing vector.

Right now `Run` handles look, press, hold, release and the Escape key with near-identical bodies. Each one sets or changes input, calls `Engine.Step(Step)`, and returns true. Press also calls `Input.Release` after the step, so it lasts one frame, while hold leaves the input down. Wait, show and one other case return true on their own without the shared step. Anything unmatched falls out of the switch to `return false`. The repetition is the problem: press and hold are the same code apart from the release, and every new input command has to repeat the step.

My plan is for the input cases to only touch input and then break. Press and hold become one case with a combined pattern, and the `when args.Length == 1` guard covers both. After the switch there is one tail that steps once and releases only when the command is "press". To make that work, unknown commands need an explicit `default: return false`, so they never reach the step. The cases that return early, wait and show among them, keep their own returns. Those returns decide whether a frame is stepped, so I need to keep them. I also could have kept a per-case helper call, but a single tail after the switch is simpler, and the release check on the command name is the only thing that differs between press and hold. I'm also turning the XML doc comment into a plain comment, and dropping the facing vector from the view line in the status output. That leaves field of view and zoom bar.

Tests should pin down the following. Press releases after its frame and hold does not. Release and look each advance exactly one frame. An unknown command returns false and steps nothing. Wait and show do not add an extra step. The new test file runs every command through `Program.Run` and asserts it returns true, so every input path should go through that check.